This page no longer compiles now that its layout is built in code rather than XAML. It still carries old click and focus handlers for sharing, going back and adjusting the error-label margins. Nothing wires them up any more, and they reference members that may no longer exist. Its navigation-bar binding is also written in a form that doesn't build. The page should compile cleanly and keep binding its navigation-bar visibility to "HasNavBar".

The page builds its whole UI in a hand-written InitializeComponent. It also still has ShareIOS_Clicked, Back_Clicked, Share_Clicked and Entry_Focused from the XAML version. These call PhotoSharingViewModel.ShareIOSAsync and ShareAsync, Copilot.Instance.Navigation.PopAsync, DeviceHelpers.DoDeviceSpecific, and set margins on lblBabyName and lblBabyWeight. With the markup gone, nothing attaches them, so they are dead at best. They probably also break the build if those fields and static calls aren't declared on this class. ContractionTimerPage sheds its leftover ImageButton_Clicked in the same way, and new pages such as BabyBorn drive their buttons through bound commands. So I'm deleting these handlers rather than re-wiring them.

Separately, the unqualified SetBinding(NavigationPage.HasNavigationBarProperty, "HasNavBar") call won't compile. The string-path overload is an extension method, and extension methods need an explicit receiver. Writing this.SetBinding fixes it without changing behaviour.

Before deleting, I still need to check that InitializeComponent doesn't subscribe an entry's Focused event to Entry_Focused. If it does, that wiring has to go too. I also need to decide whether the focus-driven margin change on the two labels is worth keeping; the handler set a 15 top margin on the first action and only toggled on IsFocused in the second. A test should construct the page, confirm it builds, and check that HasNavigationBar follows the view model's HasNavBar.